The ink program's single running instance takes only two commands today, /capture and /note. Shortcuts and other tools can't show, hide or toggle the pen toolbars from the command line. We want /toggletoolbar with an optional board number to toggle the pen toolbar of that board's display, and /showtoolbars and /hidetoolbars to show or hide all of them. The toolbars should also cope when the display layout changes while the program runs, and should notice right at startup when no boards are attached. Without this, toolbars can end up wrong after a monitor change, and there is no scripted way to control them.

Right now OnStartup builds the connector, the overlay manager and the toolbar controllers, then starts the overlay manager and marks the connector ready. Commands reach the first instance through SignalExternalCommandLineArgs. It only knows /capture and /note, and anything else is silently dropped. Once startup is done, nothing tells the toolbars that monitors were added, removed or rearranged. Nothing checks at startup whether any boards are attached, either.

For the new commands I'll add more branches to the same if/else chain, matched case-insensitively like the existing ones. /toggletoolbar takes an optional board number. If the second argument parses as an int, I set CommandLineProperty.BoardNumber and then call OnToggleToolbarVisibility for the Generic toolbar type. This assumes the controller reads BoardNumber to pick the display, which still needs a look. If the argument doesn't parse or is missing, BoardNumber keeps its earlier value rather than being reset. That is worth confirming. /showtoolbars and /hidetoolbars go to a single OnSetToolbarVisibility call. The boolean comes from whether the argument was /showtoolbars, and the trailing true probably means "all displays". I'll also update the class summary so the documented command list matches.

For display changes I'll subscribe to SystemEvents.DisplaySettingsChanging and DisplaySettingsChanged and forward each one to the toolbar controller. Handling the "changing" event lets the toolbars get ready before the layout moves, which polling could not do. SystemEvents holds static references, so I'll unsubscribe in the exit path before shutting down the controllers. That stops a late event from reaching a controller that has already shut down. The unsubscribe sits after the null check on _overlayManager, which matches where the subscription happens. I'll call CheckNoBoardsAttached after Ready is set, so the connector state is final when it runs. The same effort also gives the extended toolbar a real capture provider and has the overlay manager report Office starting or stopping to the toolbars. Those live in other files.

A test should cover a few things. /toggletoolbar 2 toggles only that board's toolbar. /toggletoolbar with no number or a non-numeric one still toggles. /showtoolbars and /hidetoolbars match regardless of case and affect every display. Unknown commands still do nothing. On the display side, a test should check that the changing and changed notifications reach the controller, and that after exit no handlers stay attached to SystemEvents.